The main window's shutdown, relogin and status-window paths still depend on older static helpers and older credential shapes. Closing the client reports its initiator through the old event depot and current-instance info. Relogin copies user name, password and type through a nested credentials property. Shutdown rights are checked against the old current-user provider. The status-window notification identifies the sender by process id. These paths need to follow the reworked event, authentication and current-user APIs so that closing, relogging and showing the status window keep working consistently across the client.

Today ExitByUser raises a CloseClientEvent through EventServerDepot.GenerateCoreEventOnServer and takes the initiator from CurrentInstanceInfo.GetInitiator(). TryRelogin reads the previous user name from GetUserCredentials().UserName. It then copies UserName, Password and UserType from the new credentials into the stored ones through a UserCredentials property. CanUserShutdownApp gets the user from CurrentUserProvider.CurrentUser, both for the group check and for the display name in the "no rights" message. The status-window notify is built from Kernel32Dll.GetCurrentProcessId().

The need comes from the surrounding APIs being reworked. Event generation now lives on CoreEventController. The initiator belongs with the authentication controller I already hold as _userAuthenticationController, so I get it there and not from a separate static. Credentials now expose their auth data through GetAuthInfo(), so every access in TryRelogin goes through that call. The copy keeps the same three fields and still ends with SaveCredentials(newCredentials). The current user comes from Gardalor.Support.AuthBase.CurrentUser. I use the fully qualified name in both places in CanUserShutdownApp, probably to avoid a clash with another AuthBase. ShowStatusWindowNotify is now constructed from ClientStartup.ExeFile, so the receiver identifies the client by its executable rather than by PID.

One point needs care. In the relogin copy I write into userCred.GetAuthInfo() three times. That works only if GetAuthInfo() returns the same mutable object each time and not a fresh copy. I need to check that, or the assignments are silently lost. The order of operations in ExitByUser stays as it is: the close event is still sent before the CanUserShutdownApp check. The null guard on the user and on CommonConfig stays in place. The receiving side of ShowStatusWindowNotify probably needs a look so it matches by executable instead of process id. Other callers of the removed helpers in other files need the same migration.

Tests should pin down the following. After a successful relogin, the stored credentials carry the new user name, password and type. A user whose group lacks CanShutdown gets the info message with their display name, and the shutdown is refused. A null current user is handled by the existing guard. The close event carries the initiator from the authentication controller.